The ammunition and stocktake tests don't test what a user does. For verify periods and the firearm stock take they call static helpers on the screens (saving a period, counting a serial, listing not-counted firearms, finalising) instead of opening the screens. Those helpers are being taken off the forms, so the tests will stop building, and they never showed that the screens work anyway. I want these tests to open each screen from the main window's ribbon, enter values and press buttons as a user would, and then check what reached the database.

The verify-period test calls frmFAVerifyPeriods.SavePeriod directly. It checks that a blank-padded, lower-case copy of an existing name is refused, that a period ending before it starts is refused, and that re-saving under the old name changes only the dates. The stocktake test calls frmFacStocktakeN.Count, GetNotCounted and FinalizeCounts and checks what they return. The last test in the class also asserts on GetNotCounted. All of these are public statics on the forms. With them going away, the verify-periods form loads its list straight from a data context into bsPeriods, and the stocktake form no longer shows a "not counted" list, so these tests can't compile as they stand.

I don't want to keep helpers on the forms just for the tests. The tests should go through the screens themselves. I'll open frmMainFACNew, search its controls recursively for a ToolStripButton whose text matches the ribbon item ("Verify periods", "FA stocktake"), and call PerformClick on it. The screen may well open modally, in which case PerformClick won't return until that screen closes. So before clicking I'll start a WinForms Timer. On each tick it looks in Application.OpenForms for a visible form other than the main window, stops itself, runs the test's actions on that form, and closes it. Any exception thrown inside the tick is stored and rethrown after the main window is disposed, so an assertion failure inside the screen isn't lost. The existing WaitFor helper waits for the done flag.

Entering a value is the delicate part. DevExpress editors probably only commit a value once focus leaves them, so setting Text on the BaseEdit isn't enough. I'll take the editor's inner control, focus it, pump messages, set its text, and for a date editor whose inner control is a DateTimePicker, set its Value instead. Then SelectNextControl moves focus on, and I pump messages again. Another test file is getting the same typing approach for strings only. Here I also need dates, so the value is an object.

For verify periods, the test presses btnNew, types a name into txtName, sets deFrom to 1 January 2024 and deTo to 30 June 2024, and presses btnSave. GetVerifyPeriods must then return exactly that one period with those dates. The rejection cases for duplicate names, reversed dates and renaming belonged to the helper. I'll drop them rather than assert behaviour I haven't checked the new screen has.

For the stocktake, the period lookup picks its first item on load, so the test first inserts FAVerifyPeriod P1 with SQL. Then it types "Safe 1" into txtLocation, types "sn100" and "XYZ1" into txtSerial in turn, presses btnCount after each, and presses btnFinalize. I'll read FAStockTakes for P1 ordered by FARegID and compare serial, FARegID, NotFound, location and Finalized. XYZ1 should be kept as not found with FARegID 0. sn100 should be stored as typed, matched to register ID 1, and not flagged. Both rows should be finalised. This pins down the whole user path, including that the location and serial reach the database through the editors.

The final test's assertion on GetNotCounted goes, since that list no longer exists; its GetCountedFA check stays. The class comment should now say the jobs run through their screens.